The tax mapper classes in Negocio.src.Mappers.CFDIApi are named "…Extension", but they cannot be used as extensions. Callers have to write the class name and pass the source object as the first argument, for example ImpuestoTrasladadoExtension.MapingEntitiesToModel(x). We want each mapper to be callable directly on the value it converts: on a parsed CFDI tax, a model, an entity or a sequence of entities. This is about readability and consistency across the mapper family. Existing call sites must still compile and must behave exactly as they do today.

Today ImpuestoTrasladadoExtension is a plain public class. Every member is a public static method: two MapingCFDIToModel overloads on CFDI.src.Impuesto (one takes uuid, TipoProcedencia and IdGuidImpuesto and returns the ImpuestosTrasladados record; the other returns ImpuestosTrasladadosModel), plus MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. Each method catches and logs its own failures. MapingEntitiesToModel and the IEnumerable variant return null when mapping throws, while the others return a partly filled object. None of the first parameters carries the `this` modifier, so the "Extension" suffix promises something the class does not deliver.

The fix is to make the class static and put `this` on the first parameter of every method. The other option is a separate static wrapper class that forwards to these methods. That adds a second name for the same behaviour and leaves the odd suffix in place, so I prefer to change the class itself. The method bodies stay as they are: the try/catch logging, the null-on-failure returns and the AutoMapper usage. Static invocation through the class name still compiles against a static class, so current callers keep working. Making the class static would break anything that instantiates it or derives from it. Nobody should, but I still need to search for `new ImpuestoTrasladadoExtension` and for subclasses.

There is an overload wrinkle. Both MapingCFDIToModel overloads extend CFDI.src.Impuesto, and ImpuestoRetenidoExtension and ConceptoImpuestoRetenidoExtension get the same treatment with the same receiver type and method name. With all of them imported from Negocio.src.Mappers.CFDIApi, a call like impuesto.MapingCFDIToModel() becomes ambiguous between those classes. Existing static-form calls are unaffected. New callers that hit this need the static form or a qualified call, and I have to keep that in mind while adopting the extension syntax elsewhere. I'll keep the names unchanged rather than renaming to break the tie, because renaming would touch every caller.

The sibling mappers (ImpuestosExtension, ImpuestoRetenidoExtension, ConceptoImpuestoRetenidoExtension and probably more) need the same conversion so the family stays consistent. Tests should check that the extension call and the static call return equal results for each method. They should also pin down the existing contracts: MapingEntitiesToModel and MapingIEnumerableEntitiesToModel return null when mapping throws, MapingModelToEntities returns a non-null object, and an unqualified call on CFDI.src.Impuesto still resolves to the right overload in the namespaces where callers use it.